In the hall, the shop's entry has one tag that both the limit-buy check and the discount check drive. Today the tag can stay hidden while one of those offers is on. The tag should show whenever either check is on, so players notice the offer.

CheckStart walks m_dicFocus. For each entry that has m_check, it sets that entry's m_tfTag active to the result of that one check. When two entries point at the same tag Transform, as the shop's limit-buy and discount do, the last entry visited decides. If it returns false, it hides the tag that the earlier one just showed. Dictionary order is not something to lean on, so the result can look arbitrary.

I considered giving each check its own tag or regrouping the dictionary by tag. Both touch registration and the prefab. Instead, I keep a per-call HashSet of tags that some check has turned on, and set each tag active if it is in that set. Any true check adds the tag, and a later false check cannot remove it. A true check after a false one also turns the tag back on. The m_selectCheck branch is untouched. I should check that HashSet's namespace is already imported. A test should pin both single-offer cases for the shared shop tag: only discount on, and only limit-buy on. The tag must show either way, and it must hide when neither is on.